Screen transitions in ChatView are called with raw numbers such as 6000 and 5001. Readers cannot tell which screen each one targets, and a renumbered screen would break silently. These calls should name their target screens through the existing screen-ID enum, and the behavior should not change.

ChatView calls SceneControlManager.Instance.ScreenTransitionFoward with bare integers. It passes 6000 on both the auto-fade and the fade-view branches of the battle path, and 5001 in the grouping path. The eScreenId enum already exists and is used elsewhere, for example in ScreenTransitions(eScreenId.BattleModeSelectMenu, …). The same magic numbers also appear in MenuManager's chat whitelists, in the battle result classes, in FreeBattleRoomPopup and in other places, so I'm cleaning them up together. 6000 maps to eScreenId.BattleMenu and 5001 maps to eScreenId.GroupingMenu.

I'm keeping the int signature of ScreenTransitionFoward and casting with (int) at each call site. Changing the signature to take eScreenId would spread into every caller and into currentScreenNo comparisons. The risk here is picking the wrong enum member. A quick check should confirm that the values of eScreenId.BattleMenu and eScreenId.GroupingMenu equal 6000 and 5001. The boolean arguments stay as they are.